The BankID login view model has a null-forgiving `!` on every localization key it passes to `_services.Localization.NativeOrEnglish`, and also on the `RememberBankIdLogin` setting it reads at construction. These operators probably suppress nothing, and they make the code look as if those values could be null. That misleads readers and could hide a real nullability problem if a signature changes later. This belongs with the wider tidy-up of the view models. The wanted outcome is the same runtime behaviour, with the nullability annotations stating only what is true.

Right now the view model assigns `RememberLogin` from `_services.Settings.Current.RememberBankIdLogin!`. In six places it also gets a key from `BankIdMessages.GetLocalizationKey` or `BankIdMessages.GetMessageCodeKey` and passes it as `textKey!` into `NativeOrEnglish`, falling back to an empty string with `?? ""`. Those places are the constructor, the cancel path, the two branches of the same-device/other-device start, the polling callback and `OnAuthenticationFailed`. The `!` only affects compiler flow analysis. It changes nothing at runtime, so removing it cannot change what `StatusMessage` shows or what `RememberLogin` holds.

The need is clarity, not a behaviour fix. On the settings read, the `!` would not turn a `bool?` into a `bool`, so the assignment compiling at all suggests the property is probably a plain non-nullable value, and the operator is noise. For the keys, the annotations are harmless only if both `BankIdMessages` methods already return a non-nullable string and `NativeOrEnglish` takes one. I still need to look at those signatures. If either method returns `string?`, then dropping the `!` surfaces a warning. In that case the honest fix is in `BankIdMessages`, or an explicit fallback at the call site, not another suppression.

I'm removing the operators rather than adding null checks or changing the `?? ""` fallback. A check against a value the compiler already treats as non-null would be dead code. The `?? ""` on the result of `NativeOrEnglish` stays as it is, because that is a separate question: whether a translation exists. It keeps `StatusMessage` from becoming null when a key has no entry in either language. I'm also leaving the main-thread dispatch and the `IsLoading` updates alone. The other view models get similar tidy-ups in the same pass: clearer local and field names, `Timeout.Infinite` in place of `-1`, and the shared password validation. None of that affects this file beyond consistency.

For verification, the build with nullable warnings enabled should produce no new warnings for this file. That is the real evidence that each removed `!` was redundant. Behaviour should stay fixed across each path. The initial status shows the RFA20 message. Cancelling shows RFA6 and clears loading. Starting on another device shows RFA1, and on the same device shows RFA14B. Polling and failure show the message for the request's code. A missing translation still yields an empty status rather than null.